Touching a butterfly when every flower is taken, or when no free flower is far enough away, hangs the whole game: it keeps looking for a place to fly to and never finds one. It should flutter briefly where it is and settle again. The bee hive also misbehaves: how long its bees stay excited after a touch, and how long they take to withdraw once the plant dies, appear to depend on how many bees are shown. Both behaviours need to be fixed and pinned by tests. A hang must show up as a failed test, not a stuck test run.

In the butterfly's flight code, the perch search loops on random picks until it finds a perch that is free and farther than minFlightDistance from its connector. The comment there admits that if no such perch exists, the loop never ends. The fix first scans all butterflyPerchesArrayLength perches to see whether any would qualify. If none does, the butterfly gets a flower path with zero offsets, so it flutters in place. The random search then runs only when it is sure to end. I prefer this to capping the random tries, because a cap could give up even when a valid perch exists.

The hive fix is elsewhere. Its test states the timings I expect. With the hive placed and tapped, the "BeesBuzzing" audio must keep its full volume 4 s later, because the excitement lasts 5 s after the touch. After ManagerValues.DeadPlant, every visual bee must still be rendered 3 s in, because withdrawing takes 5 s, and all must be hidden within 3 s more. These timings probably scale with the bee count now. The test holds them fixed regardless of the count.

A test for a hang cannot simply call the code, because a hung test run reports nothing useful. So I add a helper that runs the steps on a task and fails with "the game hung" if they do not return within the given seconds. This assumes the host can be driven from a worker thread, which I still need to check. If the wait times out, the task keeps spinning in the background. That is acceptable because the test has already failed.

The butterfly test fills every perch. It drops one butterfly on each free flower in turn, reading perchAvailable to find the next free one, and does all of this inside the timeout, since the drops themselves could trigger a flight. It then asserts that no perch is free. Next it taps one butterfly, again under the timeout. It checks that the visual texture starts as "TreatButterflyFlight", that it returns to "TreatButterfly" within 1 s, and that the butterfly ends up near its starting position. Both tests also assert that the host logged no errors.